The birth-date validation rejects people who are 120 years old and a few months. It treats any fraction of a year past the maximum age as over the limit. Someone should count as within the maximum age until they actually turn one year older. A test should cover this.

The age check compares `leeftijd` against `MaximumAge` directly. I expect `leeftijd` is a fractional age, so someone aged 120 years and 3 months gives a value a bit above 120. That makes `leeftijd > MaximumAge` true, and they are rejected with the "at most 120 years ago" message even though they are still 120. I plan to floor the age before comparing, so only whole years count. I won't change the comparison operator or pad the maximum, because flooring matches how people state their age. The minimum-age branch probably deserves its own look for the same rounding issue.

The existing tests already cover an 1800 date being rejected and an ordinary adult date passing. I'll add a case with `DateTime.Now.AddYears(-120).AddMonths(-3)` that must produce no errors. That pins the point where someone is past 120 by part of a year but not yet 121.